The list cell used for the account's favourites has a misspelled class name ("Faviouri…" instead of "Favourite…"). The rest of the code spells it "favourite", for example in `App.account.favourite`. The misspelling makes the class hard to find and easy to get wrong when it is referenced. The cell should be named with the correct spelling, and it should behave exactly as it does now.

The cell class `FaviouriteCell` derives from `ViewCell`. It builds a row with an `IImage` poster and a bold `MediumLabel` inside an `HStack`. The favourites `ListView` uses it through `new DataTemplate(typeof(FaviouriteCell))`, with `App.account.favourite` as the items source. The only problem is the name. It doesn't match the "favourite" spelling used for the data it shows, so anyone searching for "Favourite" misses it. I'll rename the class and its constructor to `FavouriteCell` and leave the body untouched. The `visible` flag, `_code`, the layout and the bindings all stay the same.

The `DataTemplate` reference in the same file has to change with the class. A missed reference is a compile error, not a silent runtime failure, so the build catches it. I'd still search the project for any other use of the old name in code, XAML or strings, because a name-based lookup would probably fail without a build error. The check afterwards is that the project builds and the favourites list still shows poster and title rows as before.